The chart view no longer lines up with the shared enums. The window-level left-button-up message and the contract-type value it checks go by other names now. The right command should be enabled only when the index contract is the current trading contract, matching the contract-switching rule elsewhere.

Right now the view registers its window-level drag-clear handler, TopMenuContent_MouseLeftButtonUp, under WindowsMessageType.WM_LBUTTONUP. For index contracts it sets viewModel.Parent.RightCommandEnabled when indexInfo.ContractType equals ContractTypeEnum.ContinuationContract. Related code is moving to different enum spellings, such as BoardCategory.Future in place of FUTURES. The other view's comment says switching is allowed only for the current trading contract, so this view should test ContractTypeEnum.CURRENT_TRADING_CONTRACT and register on WM_MOUSELEFTUP. I won't keep old aliases around, because two names for one value invite exactly this drift.

The message swap should not change behaviour, as long as WM_MOUSELEFTUP maps to the same left-button-up message. I still need to check that in the enum definition. Otherwise the drag state would stop clearing when the button is released outside the chart. The contract check may also change meaning, not just spelling, so I want tests. A test should pin that RightCommandEnabled is true for a current trading contract and false for other contract types. It should also stay untouched when GetContractInfo returns null. I should also search the project for any remaining uses of the old member names.